In an indented list that keeps only one entry open, opening a child entry leaves an already-open sibling under the same parent open, so two children are expanded at once. Opening an entry should close every other entry, including its open siblings and other top-level entries, while keeping its own chain of parents open so it stays visible.

Right now, when `HideOthers` runs without `hideMyself`, `MaxListMenuIcon` starts its backward walk at `GetTopmostParent()`. That closes everything before the topmost parent, but it never reaches the entries between that parent and this one. Those are exactly the earlier siblings, and any sibling that is open stays open. The forward walk closes later entries, but it does nothing for earlier ones. I want the backward walk to start at this entry and close each previous entry, except that it should keep a parent open when it reaches it. The chain holds each parent before its children, so I can track a `keptParent`. When the walk meets it, I move `keptParent` up one level to its own parent. This handles any depth of nesting in one pass, with no ancestry check per entry. With `hideMyself`, I set `keptParent` to null so that parents close too, as they do now.

`SolnonexAcordeonList.HideOthers` uses the same pattern and gets the same fix. The test builds a top entry with two children plus another top-level entry, opens both children in turn, and checks that only the top entry and the second child are open.